The ship enemy still talks to the old first-person player: it caches an FPSPlayer and calls its ApplyDamage, and it pulls in the UnitySteer namespace. The player is now driven by PlayerController, so the enemy's shots at the player do no damage, and the file depends on packages we are dropping. Shots that reach the player should hurt the current player.

Right now ShipEnemy raycasts from the muzzle, and when the hit collider is tagged "Player" it draws a debug ray. On the first such hit it only caches Hit.transform.GetComponent<FPSPlayer>(), and from the next hit on it calls ApplyDamage(damageTopPlayer). The player object now carries PlayerController, so that lookup finds nothing and no damage lands. The UnitySteer using appears unneeded by this class. I would confirm nothing else in the file relies on it before I drop it.

The smallest fix is to retype damagePlayerRef as PlayerController, look that component up instead, and call its PlayerDamage with the same damageTopPlayer. I'll keep the existing cache-first-then-damage order as it is and update the comment to name PlayerController. It still needs a look that PlayerDamage takes a value of damageTopPlayer's type. A test should fire the enemy at the player across two hits and check that the player's health drops only on the second hit.